Several master-data pages build their stored-procedure parameters with the branch dropdown value written as `ddlBranch.SelectedValue.ToString()` or `ddlSerachBranch.SelectedValue.ToString()`. The selected value is already a string, so the conversion is redundant noise. It suggests a type change that never happens, and it is applied inconsistently with the other parameters. I'd like these pages to pass the branch selection in its plain form. The parameters sent to the service must stay exactly the same, and no behaviour should change.

On this page the BranchID entry goes into the Hashtable in four places: the grid bind for the search branch, the "CheckDistance" lookup, the insert path that adds FromDistance, ToDistance and Points, and the update path that adds the ViewState ID. Each of those Hashtables is passed to `objSMS` for `USP_mstAreaPoints`, either through `GetTable` or, probably, a sibling call. Every one of them calls `ToString()` on `SelectedValue`. A DropDownList's `SelectedValue` is already typed as string, so that call returns the same string and only adds clutter.

I'll simply drop the `ToString()` and keep passing the string. The alternative would be to convert BranchID to an int here, the way `FromKM` and `ToKM` are converted on the transport page. I don't want that. It would change the parameter type the service and procedures receive, and it is a behaviour change, not a tidy-up. Leaving the value as a string keeps the Hashtable contents identical. When nothing is selected, `SelectedValue` gives an empty string either way, so that case does not change. The rest of each Hashtable, including FY from Session and the Identity strings, stays as it is.

The same pattern shows up in the other master pages: custom report, late fee charge days, transport KM charge and fee header name. I'm making the identical edit there so the pages read the same way. Other pages may still use the pattern and need a look. A test should pin down that for each action the Hashtable handed to the service has the same BranchID string as before, for both the search branch and the edit branch, including the empty-selection case. It should also confirm that grid binding, the range checks, and insert and update still hit the same procedures with unchanged parameters.